The dragon rename test only checks a valid rename. Nothing pins down how a one-letter name is handled. That case is refused by the server today, and the test should show that the player sees a refusal and can then rename successfully.

Right now the DragonTests flow opens the profile's edit button, gets the GeneralRenameDialog, sets inputName to "Ember", presses btnUse, and waits until the dialog closes and the GreatDragon's name is "Ember". Only the happy path is covered. A too-short name is a realistic input, and if the refusal path broke, for example the dialog closed silently or no message appeared, nothing would catch it. I want the test to exercise that first.

Before the valid rename I'll type "E" and press btnUse. Then I'll wait until the GeneralRename POST has come back with 422 and the ConfirmationMediator dialog is open. I check both because the status proves the server refused it and the open dialog proves the player was told. After that I'll close the confirmation and carry on with "Ember" in the same rename dialog. That also proves the dialog stays usable after a refusal. Whether the 422 rule lives only on the server or is also validated on the client probably needs a look. If the client blocked the name first, the request would never be made and the test would hang on "no refusal". I'll update the comment to mention the refusal too.